When the main window starts, the Home tab is marked as selected, but the pages are not set up the way a click on HOME sets them up, so which pages show can be wrong. Selecting a navigation tab from code should have the same effect as clicking it.

Right now the IsSelected setter on NavigationButton only stores the flag and calls UpdateColors. Only a click reports the tab through Selected, and the owner shows and hides the pages from that event. So when code marks a button as selected, for example Home at start-up, the colours change but the owner never hears about it, and the visible pages do not follow. I could have the owner call its own handler after start-up. But then every caller that selects a button in code would need to remember to do the same, so the button should report the change itself.

I will raise Selected only when the flag goes from false to true. Setting true on a button that is already selected reports nothing, and so does clearing the flag. This matters because the owner's handler sets IsSelected again on every button. For the button already selected that is no change, so it does not loop back into the handler. The event argument type, NotificationButtonSelectedEvent, has an unclear name, but it is what Selected uses today, so I keep it. The class summary should also say that selecting a button reports its tab. A UI test should check that right after start-up home1 is the only visible BasePage, and that clicking through the tabs still shows each tab's page.